Every view model that calls the password and registration APIs repeats the same response handling. Each one checks the HTTP status, reads the body as a string, deserializes it with Newtonsoft, shows the base error message or the first model-state error, and only then looks at the endpoint-specific result. The copies have drifted slightly, for example in whether a title argument is passed to ShowErrorMessage. Every new endpoint adds another copy. The new-password screen should use the shared response reading the other view models are moving to, so that it keeps only its own logic: mapping each PasswordChangeResult value to a message or to success.

Right now, after posting the new password and the email verification code, the method continues only when `response.IsSuccessStatusCode` is true. It reads the content as a string and deserializes a `CreateNewApplicantPasswordResponseModel` inside `Task.Run`. Then it works through a chain of checks. An Error status or a non-empty `BaseErrorMessage` shows that message. Otherwise, a non-null `ModelStateErrors` shows the first value of the first entry. Only an explicit Success status gets to the switch on `PasswordChangeResult`. That switch returns true for Success, shows a warning for `HaveSamePasswordBefore` and for `NotInMinTime`, and shows a generic message for anything else.

None of that generic handling belongs to this screen. It is copied almost word for word into the change-password, email-and-password check and verification-code view models. I am changing those in the same pass so that each calls a shared `this.Read<T>(response)` that returns the parsed model, or null when there is nothing for the caller to act on. This method keeps only the switch, guarded by `outModel != null`. I prefer a shared reader over a common base method that takes a callback per result. The result enums differ by endpoint (`PasswordChangeResult`, `CheckEmailExistingStatus`, `EmailVerificationCodeResponse`), and a plain "give me the model or null" fits all of them without extra plumbing. I also still need to look at the rest of the method after the `if` to see what it returns when nothing matched. I expect false, and it should stay that way.

One behaviour detail needs care. The old code only reached the switch on an explicit Success status. The new code switches on any non-null model. So `Read` has to return null for an Error status, a non-empty base error and model-state errors, and it has to show the message itself. If it doesn't, a failed call whose `PasswordChangeResult` defaults to Success would wrongly return true. I also need to confirm that `Read` shows errors with the same null title these calls passed. With the manual handling gone, the `System.Linq`, `Newtonsoft.Json` and `ApplicantApp.Services.ApiModels` usings become unused here, and in the sibling view models too, so I drop them.

Tests should pin down the following. A successful response with the Success result returns true. `HaveSamePasswordBefore` and `NotInMinTime` show their Turkish warnings and return false. A non-success HTTP status, an Error status with a message, or model-state errors never reach the switch and never return true.